UI strings are translated through several different helpers depending on which script you open: UIManager.getTranslatedString, MLocalize.GetText, Lang.get, TextLocalizer.Get and LocalizeManager.instance.getText. They all do the same job of turning a Korean source key into the player-facing text, but there is no single place to look up or change how that works. I want the purchase, shop, coupon, dungeon-entry and hero-sale screens to all use one shared translation entry point. Each message must still show the same text with the same placeholder substitution, so behaviour stays consistent and future localization work only touches one API.

In this purchase slot script, every player-facing string goes through UIManager.getTranslatedString. That covers the purchase confirmation built from "_TYPE_ _VALUE_개를 구매하시겠습니까?" with _TYPE_ and _VALUE_ replaced, the shortage toast keyed by PayRenderHelper.getShortageTextForPaymentType, the success toast, and the two failure toasts for HAS_VALID_FLAT_RATE_PRODUCT and PACKAGE_PRODUCT_TERM. Sibling controllers do the same thing through MLocalize.GetText, Lang.get, TextLocalizer.Get and LocalizeManager.instance.getText. The problem is not a wrong string. It is that localization is split across five call styles, so the project has no single seam for translation.

The plan is to route everything through Localizer.Translate in the GameCore namespace. Each file gets a using GameCore line, and each call site swaps the old helper for Localizer.Translate while keeping the key and the .Replace chain exactly as they are. I considered leaving UIManager.getTranslatedString in place as the canonical helper, since this file already relies on it. I decided against that because other scripts would still call MLocalize or LocalizeManager, and UIManager is a UI manager rather than a localization service. A static entry point in a core namespace also avoids the instance lookup that LocalizeManager.instance needs.

The main edge case is the order of operations. Translation has to happen before placeholder substitution, so the translated template must still contain _TYPE_, _VALUE_, _LEVEL_ or _STAGE_NAME_ for .Replace to work. The call order stays the same, so that holds as long as Localizer.Translate looks up the same tables as the old helpers. That is the part I still need to check, because if it misses a key the Korean source would probably leak through. The shortage key is computed at runtime, so it depends on the same lookup. The default branch toasts a raw result code and is left untouched. I also need to see whether UIManager, MAT.Script.Manager and the other localization imports are still needed elsewhere in each file before removing anything. I won't touch them now.

A test should check, for a non-Korean locale, that the purchase confirmation shows the translated currency and value, and that each toast path (success, shortage, flat-rate, package-term) shows the same text the old helper produced. It should also confirm that Localizer.Translate returns something sensible for a missing key.